This communication connector does not provide the received-orders operations that the rest of the app now expects: listing received orders, loading one, adding, updating, batch-updating items, loading available list settings, listing order states, and updating verified amounts. Without them the connector is incomplete next to its base contract, and the build or the received-orders screens cannot work against it. I want this connector to implement all of these operations with the same result and error conventions as its other calls, so the project builds and the feature can be exercised. Real data handling can come later.

The class in IXVOTRO.AppEngine.Communication already overrides a set of service operations and groups them by region, with Business Partners next. Every such method returns a ZalvonoException and hands its payload back through a ref parameter. What it lacks is any handling for received orders. The base type probably declares Stock_OrdersReceived_List, Stock_OrderReceived_Get, Stock_OrderReceived_Add, Stock_OrderReceived_Update, Stock_OrderReceived_Items_BatchUpdate, Stock_OrdersReceived_ListSettings, Stock_OrdersReceived_States_List and Stock_OrderReceived_AmountVerifiedUpdate. If those are abstract, this class fails to build until it overrides them. If they are virtual, callers fall through to whatever the base does. Either way, this connector needs its own versions.

I am adding all eight as overrides in one region placed just before Business Partners. I could wire each one to a real backend call right away, but that would mean choosing request shapes and mapping results for every operation at once. Stubs that match the expected signatures get the project building and the received-orders flow reachable. Each stub keeps the shape the file already uses: it starts from ZalvonoException.GetDefault(), does its work inside a try, maps a TimeoutException to AppResources.msg_Connection_Timeout with code 9210 and returns early, and wraps any other exception with ZalvonoException.Get(i.Message). Keeping that structure means that when a real implementation fills the try body, the error contract callers see stays the same.

For now each try body only sets Result to true. Each method creates a local result object of the matching ResultValueOf… type, but does not assign it to the ref parameter. This matters. A caller gets success while its ref argument stays exactly as it passed it in, possibly null or an empty container. Any caller that reads urf_OrdersReceived, urf_OrderReceived or the RecordBaseInfo result after a successful call has to cope with that. Reporting success for Add, Update, BatchUpdate and AmountVerifiedUpdate when nothing is stored could also mislead a user, so I will flag that these stubs must be replaced before the feature ships. The unused exception variables will raise compiler warnings, though the unused locals, being assigned with new, will not. I am accepting those as placeholders for the real logic.

Stock_OrdersReceived_States_List takes no input argument, only the ref result. Stock_OrdersReceived_ListSettings names its argument ListSettingsArg, and Stock_OrderReceived_AmountVerifiedUpdate uses a camel-cased name, unlike the u_ prefix used elsewhere. Those names follow the base declarations, which I still need to compare, because any mismatch in parameter types breaks the override.

Other parts of the project are being adjusted in the same pass. ZalvonoException.enm_ExceptionTypes members are now referenced as UserMessage and Other, and several TrackError calls now pass plain integer levels. Nothing I add here uses those enum members or levels, but I still need to build the whole solution to confirm that these methods compile alongside those changes.

A test should call each of the eight methods with a default argument and a ref result, then assert three things: Result is true, no exception escapes, and the ref argument is the same instance it was before the call. That last check pins down the current stub behaviour, so the tests fail visibly once real data starts flowing and must be updated at that point. Since nothing inside the stubs can time out yet, the timeout mapping to code 9210 can only be tested once real calls replace them.